There is no way today to pull a room's chat messages narrowed down the way moderators need: by channel (for example only questions), by a time window, by one author (guest or registered) and by status such as open or answered. Listing should by default leave out removed messages, polls and thread replies, with each of those available when asked for. Moderators need this to review questions.

The service already builds message queries, and the users overload of GetMessages matches guests by AnonymousId and registered authors by UserId. The new listing needs the same author rule, and several criteria that any public entry point would otherwise repeat. So I build one private query builder over _messages.GetAll(). It always keeps domain, room and the given channel ids, and applies each other filter only when it is set. Both period bounds are inclusive (>= and <=), so a message created exactly at a bound is kept. Removed messages, polls (PollId set) and thread replies (a non-empty ParentId) are left out unless the caller asks for them. I use string.IsNullOrEmpty for ParentId because a top-level message may store null or an empty string. The status filter is nullable so that "any status" stays possible.

The public GetMessages path then has to call this builder, and its ordering and paging still need a look. A test should add messages in two channels from two anonymous authors, one of them backdated by hours. It should check that a fromDate filter drops the old message, that filtering by author or by Open status returns only the matching question-channel messages, and that the general-channel message never appears.